When a transaction's linked transactions are loaded, the linked-transactions list shows every linked record, even ones the current user is not allowed to see through the view's permissions. The child list, and the link rows loaded alongside it, should honour the same view permissions as the rest of the application. That way users only see linked transactions they have rights to.

Right now the code builds a comma-separated linkedTrans list from the OA_TransactionsIDLink values. It then fills two child queries. The first selects from ViewDescr filtered only by [ViewOA_TransactionsLinks].[OA_TransactionsID] IN (linkedTrans). The second pulls rows from OA_TransactionLinks whose OA_TransactionsID is in a subselect over the same view with the same filter. Neither query goes through ActiveDatabase.GetViewPermission for ViewName, so nothing per-user is applied to the linked rows.

I'll pass the IN filter into ActiveDatabase.GetViewPermission(ViewName, ..., -1). It probably merges any permission restriction for the view with the condition I give it. Then I run the result through MyDORVOTRO_Tools.GlueWHERE, which probably adds the WHERE keyword, and keep the combined string in one local. Both queries should use that same clause. If they differ, the link rows loaded could point at transactions the first query has already filtered out. I want to check what GlueWHERE returns for an empty condition, and what the -1 argument means to GetViewPermission. A test should load a transaction whose links include a record the user cannot view, and confirm that record is absent from both child tables.